The library's image wrapper type is being renamed, and the new type lives in the ZaltaVan.Model.Images namespace. ResourceObject still holds the old image type, so it no longer lines up with the insertion managers and view models that pass library items around. It needs to wrap the renamed resource type so the project compiles and stays consistent.

Today ResourceObject holds a List of PuImage. Its list constructor stores the list as given, and the single-image constructor builds a one-element list. Elsewhere the same type is being replaced by PuLibraryItemResource from ZaltaVan.Model.Images. That covers the manager InsertImage and InsertImages overloads, the template view model's GetTemplateToInsert, and the icon view models, which now read image.PuLibraryItemResource. If ResourceObject keeps the old type, callers that build it from the new resource will fail to compile. I could keep PuImage as an alias or write an adapter, but a clean rename with no conversion layer is simpler.

So I swap the property type, both constructor parameters and the list initialiser, and add the ZaltaVan.Model.Images using. I keep the ZaltaVan.Model using, because other types probably still come from there. The behaviour stays the same. Anything else still naming PuImage needs a look. A test should check that the single-item constructor yields a one-element list and that the list constructor keeps the passed instance.